Host profiles saved by other tools or older releases store some enum values under names our shared enums do not know. Examples are ConnectPro4, TOP_RIGHT, lowercase dock positions, Default/NeverShow keyboard visibility, a Circle cursor, and MQTT protocol names like SSL or WSS. Loading these profiles fails or drops settings. They should load and map to the existing values.

The shared enums only accept their current member names. When a profile is deserialized, probably through XmlSerializer or Enum.Parse, a value spelled differently has no matching member, and the load fails. The incoming names are things like TOP_LEFT, "bottom", "NeverShow" and "ConnectPro4", and they carry the same meaning as members we already have. So the simplest fix is to add alias members with the same underlying values: ConnectPro4 = V4x, TOP_RIGHT = TopRight, bottom = Bottom, Default = Show, NeverShow = Disable. MQTT_Protocols gets None = mqtt, SSL = mqtts and the others. A per-enum custom parser or a mapping table would be the alternative, but that needs changes at every deserialization site. CursorType.Circle is different: it is a genuinely new value, not an alias.

Aliases have an edge case. When two names share a value, ToString and serialization may emit either name, and which one is not defined. Anything that writes these enums back out, or compares them by name, still needs a look so that saved output stays canonical. The explicit numbers on the corner enum (TopLeft is 4) must stay unchanged. Tests should check that each alias parses to the intended existing value, and that a round-trip of the canonical names still works.